When the IFC dictionary editor command fails while the dialog is being created or shown, the form is never disposed and the global thread and unhandled-exception handlers stay registered. Stale handlers then catch exceptions that have nothing to do with the editor, and the form's preview resources leak. Cleanup should happen however the command ends.

In cmdIFCDictEditor I register ThreadExceptionEventHandler and CurrentDomain_UnhandledException, build a DictionaryEditorForm, show it with Application.ShowModalDialog, then dispose it and unhook both handlers, all inside the try. If construction or the modal loop throws, control jumps to the catch, which calls UniversalExceptionHandler and returns. Disposal and unsubscription are skipped, so the handlers outlive the command and the form, with its preview control, is never released. I move that cleanup into a finally block. I declare frmEditor as null before the try, so the finally can reach it and skip Dispose when the constructor failed. A using block would also dispose the form, but it would not cover the handler unhooking, so one finally is simpler.

Unsubscribing still works if the handlers were never added. A test should close the editor and check that the preview control is disposed along with the form.